FlangeHaunchDesign cannot currently run through the shared light-load and overload check: the host has no default inputs for a realistic haunch. It needs sensible defaults so that the module is verified under a light moment and fails under an overload, like the other joint modules.

The host has a switch of per-module input overrides. Entries such as HSSBracingComplexDesign, ApexSingleHaunchDesign and CornerBasePlateDesign each return one or more named values with a comment explaining the geometry. FlangeHaunchDesign has no entry yet, so it probably falls back to generic defaults that do not describe a believable haunch. The test LightLoadIsVerifiedAndOverloadIsNot is gaining a FlangeHaunchDesign row with load "M", and I want that row to hold for engineering reasons, not by accident. I will add a case that cuts the haunch from the rafter's IPE300: HaunchClass "IPE", HaunchSection "IPE300", CalculatedHaunchHeight 300 (the rafter's own depth) and CalculatedHaunchLength 900. I am setting the section explicitly rather than deriving it from the rafter elsewhere, which keeps this module consistent with the others in the same switch.

The test should pin down two things. A light moment must pass. A large moment must fail rather than pass on clamped or default geometry. I still need to check that the module accepts these parameter names exactly as spelled, because a misspelled key would probably be ignored and the defaults used instead.